In the free-for-all room, the player's snake can be created after the camera's Start runs. The camera then fails, because it looks up the player's body on start and reads its length on every zoom tick. The camera should cope with a snake that shows up late and zoom normally once it exists.

Right now CameraFollow.Start resolves playerBodyManager by finding "head" under headAll. countTimeRepeat then reads playerBodyManager.bodyLen before it checks whether headAll is null. In the free-for-all mode the avatar now gets its snake only when it enters the world, through SceneMgr.onCreatePvpPlayer. So headAll can still be unset when Start runs, and the lookup in Start would throw. Even without that, countTimeRepeat dereferences playerBodyManager before its own null guard, so the guard never protects anything.

I'll drop the lookup from Start. In countTimeRepeat I'll return early while headAll is null, then resolve playerBodyManager lazily on the first tick where headAll exists, and only then read bodyLen. This is cheaper than looking it up every tick, and it keeps the zoom-on-growth logic unchanged.

There is an edge case I'm not handling: if headAll exists but has no "head" child, Find would still fail. Also, how headAll gets assigned for a late-created snake still needs a look.

A test should start the camera with headAll null, confirm the ticks do nothing, then assign headAll and check that zooming follows bodyLen.